The unit test classes are cluttered with casts that do nothing. Connection strings that are already strings are cast to string, string concatenations are wrapped in string casts, and integer counts are boxed to object before being handed to Assert.AreEqual. The driver-delete helper also creates a DataSet that nothing uses and then sets it to null. This noise makes the tests harder to read and hides what each line actually does. I want these test files tidied so they read as ordinary C#, with every test behaving exactly as it does today.

Right now the setup in this fixture assigns constring from (string)mw.LoadConnStringFromIni(). Two of the helpers set oCN.ConnectionString from (string)mainwindow.strLocalConnection, while the delete helper uses (string)this.mw.LoadConnStringFromIni(). The insert helper builds its SQL through three (string)(strSQL + ...) steps. The count tests call Assert.AreEqual((object)(initialCount + 1), (object)finalCount, ...) and Assert.AreEqual((object)(init - 1), (object)final, ...). The delete helper also allocates a DataSet oDS that it never touches and later nulls. None of this changes behaviour. It is leftover ceremony, and the same pattern runs through the sibling fixtures: every Init casts LoadConnStringFromIni(), one of them reloads OdbcConnection1.ConnectionString the same way, and another builds tstmsg inside a needless string cast.

The fix is simply to drop the casts and the dead DataSet. I could keep casting and only add comments, or wrap the connection setup in a shared helper. But the comments already explain the fragile parts, such as the fixed driver IDs and the two connection sources that must agree. A helper would be a larger restructuring than this calls for. Removing the casts relies on LoadConnStringFromIni and strLocalConnection already being typed as string, which I expect they are. If either isn't, the build fails at once rather than misbehaving, so the compiler confirms it for me.

The one place that needs thought is Assert.AreEqual. Without the object casts, overload resolution picks whichever overload fits the count variables' types, probably an integer one. For equal or unequal integers the pass/fail result and the custom messages "count did not increase by 1" and "count did not decrease by one" stay the same. If the two sides ever had different numeric types, it would be worth checking that the chosen overload still compares by value. In DeleteDriver, I have to remove both the oDS declaration and the later oDS = null, or the build breaks. The other cleanup lines, such as oCMD = null and oDA = null, stay as they are.

Nothing here warrants a new test. The existing fixtures are the check: they must compile and give the same results against a reachable database as before. The insert test should still rise by exactly one and the delete test should still fall by one. Setup should still fail quickly through the one-second ConnectionTimeout when the database can't be reached. I'll apply the same edits in the other fixtures so the suite stays consistent.